Two visual glitches show up when the held item changes. First, if the player holds an item drawn as a cloned GameObject and then switches to a weapon, tool or consumable drawn as a skeleton attachment, the old object stays in the hand and overlaps the new attachment. Second, if the bow draw is interrupted while an arrow is nocked and a new draw starts, the first draw can still fire a release with an arrow that is gone or not its own. Switching items should fully replace what is drawn in the hand, and a stale bow draw should never release.

The main-hand render code branches on the item kind (Weapon, Tool, consumable) and then on the handle type. Inside each of those it switches on Item.RenderType. The Attachment case turns off mainHandSprite and sets the skeleton attachment on mainHandSlot. Unlike the other render paths, it never calls RemoveMainHandObject. The existing comment admits this: a cloned object from an earlier GameObject item is only cleared if some earlier path happened to clear it. Going from a GameObject-rendered item straight to an attachment-rendered one therefore leaves the clone parented in the hand.

My fix is to call RemoveMainHandObject in every Attachment case: five weapon branches, four tool branches and the consumable switch. Then each render case clears the two ways of drawing it does not use, and the comment can say that. I could hoist one RemoveMainHandObject call above all the switches instead, but the GameObject case presumably creates or reuses the object. An unconditional removal would tear it down on every refresh, or would depend on ordering I would have to check in RemoveMainHandObject itself. A per-case call keeps each case self-contained and matches how the other cases already handle the sprite. The consumable None case disables the sprite and has its own handling, which I am leaving alone. RemoveMainHandObject probably tolerates having no object, since other paths call it without checking, but I should confirm it does not throw when nothing is held.

The bow problem is in the coroutine that nocks an arrow. It instantiates the Ammo prefab into the field arrow, wires up its hitBox, waits while entity.Input.MainHandButton is held, and then calls OnReleaseBow. The interrupt path near the top, which resets acting and Mining, destroys arrow.gameObject but leaves the field pointing at a destroyed object. If that reset happens while the coroutine is waiting, the loop can still end later and OnReleaseBow runs against a dead arrow. If a second draw has started meanwhile, the field points at the second draw's arrow, so the first coroutine would release the wrong one.

I handle this in two places. The reset sets arrow to null after destroying it. The coroutine keeps a local copy of the arrow it nocked and checks after the wait loop. If arrow is falsy (null or a destroyed Unity object) or is no longer the same instance, it exits without releasing. Unity's overloaded bool conversion covers the destroyed-but-not-null case, so the null assignment is mostly for clarity and for later readers of the field. Stopping the coroutine from the reset path would also work, but I do not know whether the coroutine handle is kept anywhere. The identity check is local and does not depend on that.

Edge cases to consider: the reset happening on the same frame the button is released; a second draw that reuses a pooled instance, where identity would still match (Instantiate gives fresh objects, so this should not occur); and secondaryHand running out of Ammo mid-draw, though the existing comment only says WantsFreeMovement lets a bow action start when it holds arrows. Tests should cover two things. Switching from a GameObject-rendered item to each attachment-rendered category should leave no child object in the hand. Interrupting a draw, and interrupting a draw and then starting another, should produce exactly one OnReleaseBow, tied to the live arrow.